After the till is opened or closed, the sale screen underneath keeps showing the old state, because one sale screen is kept for the whole session. Each visit should get a fresh sale screen, while one "StartTransAction" message still starts exactly one transaction and the Yomani answer file is handled once.

Today the sale screen subscribes StartTransActionOnOpenOrder only when the static isRegistered flag is unset, and nothing ever clears that flag. That was harmless while MainWindow cached a single SaleView. Once a new SaleView is built on each navigation, every later instance skips the registration. The old, discarded instance then keeps receiving the message. The Yomani FileSystemWatcher is also held only in a local variable, so every new instance adds another watcher on svar.txt that nobody can stop.

I keep the static flag, because it still guards against two live screens both starting a transaction. I give the screen a Leave method that MainWindow calls before it swaps the page. Leave unregisters from the messenger, resets isRegistered, and stops the watcher, which I now keep in the yomaniWatcher field. The flag comment must describe "one at a time, freed by Leave". A test should navigate away from the sale screen and back several times, including through OpenClose, and then check that a single StartTransAction starts one transaction and that a svar.txt change fires one handler.